The workflow action classes reference enum member names such as AddFooterToWordDocument and TextBlock, but the generated WorkflowActionEnumList and WorkflowActionOptionEnumList now use underscore-style names. The Add Footer To Word Document action has to use the current names so the project builds again and the action is still identified and its text-block option is still found.

Right now the AddFooterToWordDocument constructor sets WorkflowActionEnumData to WorkflowActionEnumList.AddFooterToWordDocument. The run logic finds its HTML text block option by comparing each option against WorkflowActionOptionEnumList.TextBlock. The entity enums probably were regenerated with underscore names. The sibling actions are moving to Add_header_to_word_document, Add_footer_to_excel_document and Text_Block, so these old PascalCase references probably no longer compile. The fix is a straight rename to Add_footer_to_word_document and Text_Block. I am not changing the surrounding logic. The empty-list check, the null or blank value check, and the exception messages all stay as they are.

I should check that the enum values match the stored data, meaning the persisted action and option rows map to these members. If they don't, Find returns null and the action throws "Text block name does not exist". A test should build the action with a Text_Block option and confirm it gets resolved. It should also check that WorkflowActionEnumData equals Add_footer_to_word_document.